The data manager is initialised during startup before the master data tables have been loaded. Anything it sets up from that data ends up empty or wrong. It should be initialised only after the table data is available, and still before the object pools load, so its state reflects the real master data.

Right now the startup path sets the language and then calls BF_DataManager.Instance.Init() straight away. Right after that it sets distanceUnitType from PlayerPrefs. The master data only arrives later, in LoadDataAsync, after the wait on isStartUpdateData, when TableData.Instance.LoadAsync fills the first half of the stepper. Init presumably reads from TableData, so it runs against tables that are not loaded yet. I'll move the Init call into LoadDataAsync, right after the table load coroutine finishes and before pool.Init, and update the summary comment to say so.

One risk is that Init may reset fields, and distanceUnitType is assigned early from PlayerPrefs. I still need to check that Init doesn't overwrite that value once it now runs later. Other code that touches the data manager between startup and loading also needs a look, in case it assumes Init has already run. A test should confirm that Init sees populated tables and that the saved distance unit survives.